Stores that live in the signed-in user's master database can only get there through the generic typed store, which opens and deletes that file itself. New stores, such as the one behind the email/SMS setup screen, need the same default without copying that logic. Stores given no filename should open and delete the user's master database by default.

Right now GenericDB<T> overrides createDatabaseRaw to open the master database through the ISQLite dependency service with selector 2 and the login user name, creates the table, and logs SQLite errors separately. It also overrides DeleteDatabase to close the connection and call DeleteMasterDatabase under the shared lock. Meanwhile GenericDBbase only handles an explicit m_sFilename and simply returns when none is set. So any store built straight on the base, or on GenericItemBase rather than GenericItem, gets no database at all. I'd rather make the master database the base's fallback than copy the override into each new store.

I'm moving both behaviours into GenericDBbase. An empty filename opens or deletes the master database for the signed-in user. A given filename keeps the old path, and a delete only happens if the file exists. The SQLiteException catch comes along too, now logged under "GenericDBbase". GenericDB then keeps only its constructor and query helpers, and drops its Xamarin.Forms using. The layout and program stores still override createDatabaseRaw, and I should confirm they still pick their own files. A test should check that a store with no filename opens and deletes the per-user master database. It should also check that a store with a filename still works on that file alone.